The structure maintenance tests create their own scratch database. They write the template database to a uniquely named file in the temp folder and open a connection to it, and nothing ever closes that connection or deletes the file. Every run leaves database files behind. The setup also repeats what the shared test fixtures already do. These tests should get their fresh template database the same way the other back-end tests do, with the same cleanup. The same applies to writing update information files in the catalogue tests, which is written out twice. The tests themselves should check exactly what they check today.

Right now `MaintenanceTests` is a plain class with a private `NewDatabase` helper. The helper builds a path in `Path.GetTempPath()` with a GUID in the name, writes `Resource1.TemplateDatabase` there, constructs a `DBA` on it and calls `OpenDBConnection`. Each of the four facts calls it first thing. Nothing in the class closes the connection or removes the file, so every test run leaves a `.dxb` file in temp. There is also a `Data(name)` helper that builds a path under the test's `Data` folder. As far as I can tell, nothing in this class uses it.

The back-end tests already have a base fixture, `CatalogueTest`, that hands out a `Dba`. I'd rather derive from it than add my own teardown here, because one owner for creating and disposing the scratch database keeps the cleanup in one place. I will drop `NewDatabase` and `Data` and have each test take `Dba`. With those helpers gone, `System` and `System.IO` are no longer needed in this file. `Sql` and `Value` stay as they are, since they only wrap `ExecuteDBNonQuery` and `ExecuteDBQuery` on whatever `DBA` they are given.

Before relying on the base I still need to check a few things about it. It has to open its connection before the test body runs. It has to build from the same template: the tests assume tables like `Spectrum`, `Information` and the `LS_` tables exist, because they drop or insert into them. It also has to give each test its own copy. These tests are destructive. One drops the six `LS_` tables and recreates a reduced `LS_AttributeValues`, another drops `Spectrum` and sets `IncrementalDatabaseVersion` back to 11. xUnit builds a new class instance per fact, so per-instance setup would be enough. A database shared through a class fixture would not be. I also need to confirm the base's dispose still works on a database whose schema a test has changed.

The same clean-up applies in the catalogue tests. A private `Write` helper there serializes an `UpdateInformation` into the update folder. The form-test base does the same thing inline when it writes `CatalogueUpdateInformation.bin` into `Path.Combine(_temp, "Quendal")`. I will move `Write` into that base as a protected method next to `UpdateFolder` and have the setup call it after `Directory.CreateDirectory(UpdateFolder)`. The derived class then uses the inherited helper and drops its `System.Xml.Serialization` import. The written file and the folder stay the same.

No new test is needed. The four existing facts pin the behaviour: the LS migration, the upgrade from version 11, the 3.8.0 fixers, and leaving a current database alone. They should pass unchanged on the fixture's database. I would also check once that a run no longer leaves `smaint-` files in the temp folder. The catalogue update tests should still find the version "2.0" information file where they expect it.